The J1 analysis samples view model no longer compiles against the current shared library. Sample types no longer offer an instance-style average check, and progress messages no longer expose a sample number. Progress updates, the average-sample lookup, filling the sample list, navigation to the sample editor and clearing the id for average samples all depend on these. The view model should build again and keep the same behaviour: the average sample stays recognised and handled as before, and per-sample progress still reaches the right tab.

Today the view model asks a sample's Type whether it is an average by calling IsAverage() on it as an extension. It uses this in four places. UpdateSampleProgress falls back to the first average sample when no number is given. The sample-list loop skips average tabs when it marks samples 100% and adds them. The edit path chooses between LanguageManager.Instance[1132] and the sample number when it builds volatile measures. The last spot sets number to null for averages. The progress handler also passes message.SampleNumber. Around this file, using directives and names are being realigned to the AASW08_Lib namespaces, and the TypeExtensions import disappears elsewhere. So the extension probably isn't available any more, and the progress message probably carries SampleId.

I'm swapping each call for the static Record.IsAverage(type). That keeps the logic the same at every call site and avoids writing a local extension that copies what Record already owns. I don't want to change the check itself. For message.SampleId, I need to look at its type. UpdateSampleProgress takes a nullable sampleNumber and handles a missing value by picking the average tab, so SampleId must convert to that parameter. I still need to confirm that null still means "average" and isn't some other sentinel.

A test should pin down three things. A progress message without an id updates the average tab, and one with an id updates the matching numbered tab. Average tabs are left out of the 100%-progress add loop. Editing an average sample uses the label from entry 1132 and a null number.